When the same prefab appears in several enabled vegetation entries, only the first entry's scale range affects the obstacle index's maximum reach. A later entry that allows a larger scale is ignored, so large instances can be underestimated. The reach should cover every entry's range, with each prefab still indexed once.

Right now the loop in ObstacleIndex adds each prefab name to `queried` and skips the whole iteration when the name is already present. That skip happens before `_maximumReach` is updated. So the reach comes only from the first entry's `m_scaleMin`/`m_scaleMax`, even though a later entry for the same prefab may allow a bigger scale. Deduplication is only needed for `_measured`, which should hold one hash/bounds pair per prefab. So I keep the `queried.Add` call but store its result in a `repeated` flag instead of continuing. Every entry then goes through measurement and updates the reach, and only the append to `_measured` checks `repeated`.

This means `TryMeasure` runs again for repeated prefabs. Caching the bounds per name would avoid that, but it adds state for what is probably a rare case. The unchanged code between those two points, including the branch on a missing `ZNetView`, now also runs for repeats. I need to check that it has no side effects that must happen only once per prefab. A test should list one prefab in two entries, the second with a larger `m_scaleMax`. It should assert that the reach follows the larger scale and that `_measured` holds that prefab exactly once.